On the software licence page, choosing an asset does not list that asset's components, so a licence cannot be assigned to one of them. Picking an asset should show exactly the components that belong to it, even when the asset's displayed name differs from its tag.

Right now the component list is loaded with objBiz.EAGet using a filter that compares ComponentAssetID with Asset.SelectedItem.Text, after doubling any quotes. But ComponentAssetID holds the asset's tag, the Asset column. The dropdown text is probably the asset's name, so the filter matches only when the name happens to equal the tag. Usually nothing comes back.

Matching on text is the wrong approach. I'll use the selected item's Value, the AssetID, and map it to the tag with an IN (Select Asset From Asset Where AssetID = …) subquery. The ID goes through Val, so it is numeric and no quote doubling is needed. If nothing real is selected, Val probably gives 0 and the list comes back empty, not an error. The 99999 row limit and the "ComponentName Asc" sort stay the same. The comment above the call still talks about displayed text and quote doubling, so it needs rewriting to match. A test should create an asset whose name differs from its tag, plus a component keyed to that tag. It should pick the asset by ID, check that the component appears, and save the licence against it.